Scheduled reports come back empty. The schedule list's preview and the report viewer's ScheduleId paths always get a table with no rows, even when the report has data. They should return the actual rows of the report the schedule names, under the filters saved with it, so that previews and mailed schedules show real content.

Today EmailConfiguration.SelectReportData ignores its filters, reportName and reportType. It builds a DataSet holding one empty table called "Table" and returns it, so every scheduled report looks as if it has no records. The cause is simply that nothing connects a schedule to the report query its page runs. GetReports already has the per-report methods the viewer calls, such as SelectLateInstanceReport, SelectEarlyOutReportNew and SelectMonthlyAttendanceReport. Rather than write new SQL inside EmailConfiguration, I give GetReports a SelectReportData of its own. It parses the kept "@Name=value," pairs, with '~' standing for a comma, and maps alternate key names. It then dispatches on reportName and reportType to the method that report's viewer calls. EmailConfiguration just delegates to it, in a separate partial file, and its old stub goes away.

Edge cases follow from that design. A report whose page keeps no filters should still return no rows. Missing keys fall back to "" or 0, and a LevelID of "0" becomes empty. The "schedules" mention also comes out of the NoRows comments. A test should pin down that a late-entry schedule with sample filters returns the same rows as calling SelectLateInstanceReport directly.